Renaming a template in the template list lets an empty name through: after the user confirms the edit dialog, the rename is saved anyway. A refused name should stop the rename, leave the old name in place, and tell the user a name is required.

Right now the rename path only checks whether the RPTemplate dialog returned DialogResult.OK. After that it reads the name and shared flag from the dialog's controls and saves them, so clearing txtName and confirming updates the template. I will also require rpTemplate.CheckValid() in the same condition. That check probably shows the "请输入模板名称！" prompt itself, which I still need to confirm. Because of short-circuit evaluation, a cancel never reaches CheckValid. A refused name goes into the existing else branch, which clears the row-header mark and returns without reloading the grid. That is the right outcome for a failed rename, so I only widen the comment there instead of adding a separate branch.

The direct-payment test should drive this case. It renames the saved "直接支付模板" to an empty name, then confirms the row is still found by its old name and that import still works. It should assert that "请输入模板名称！" appears and "更新模板成功！" does not. That answer callback nests a toolbar click inside a dialog. So the dialog helper should catch an exception thrown by an answer, record the dialog as failed, close it, and report it by name rather than letting it hang the run.